GameMoneyOSD, ServerAccelerationOSD and BuildingDialog each keep their own private boolean to remember whether they subscribed to TownDataChanged. That duplicates state. OnDestroy should decide whether to unsubscribe from the server reference the component already holds.

Today Start subscribes Refresh to townGameServer.TownDataChanged only outside world view, after GuiTownViewInit, and sets a private flag. OnDestroy checks that flag before unsubscribing. The flag mirrors a fact already in the object: outside world view townGameServer is set, probably by GuiTownViewInit, and in world view it is not. Checking townGameServer != null expresses the same condition without extra state. It also drops the flag reset that BuildingDialog does in OnDestroy. I am keeping the view-state check in Start rather than making the subscription depend on the null check too.

Edge cases need a look. If townGameServer were ever non-null in world view, OnDestroy would remove a handler that was never added, which is a no-op for a C# event. The real risk is the reverse: if anything clears townGameServer after Start, the handler would leak. I need to confirm nothing nulls it. I am changing all three classes the same way and updating their comments. A test should pin down two things. Destroying a component in world view must not throw. After destroying one in town view, raising TownDataChanged must no longer call Refresh.